In races, joined cars never become real cars. They get no shell, health, start cell or race view, and bots never decide or play cards. Join delays and the killed-car view position also go unhandled. Cars should load, wait for the start, and bots should act each frame.

GameCarSystems currently begins with IncreaseAbilityClassUseSystem. Nothing in it turns a named car into a real race car, counts down its join delay, drives the bots, or keeps the killed view in place. GameCarLoadSystem covers loading. It picks up cars that have a Name but no Car, TimeRemaining or Destroyed. Each one gets its slot, health, zero energy, TimeScale 0, a free cell and the race asset. Non-player cars are also registered with BotService. BotsUpdateSystem calls UpdateBots with the frame's delta time. CarStartInitializeSystem, ReduceCarTimeSystem and CarKilledPositionUpdateSystem also have to exist and be built from the same contexts and services.

Order matters in Feature. The start setup and the countdown go first, so a car whose TimeRemaining ends this frame loads in the same pass. Bots update after the car exists. The killed-position update sits right after the killed view is created. A test should check three things. A car with a join delay does not load until the delay is gone. Bots get their preset from Data.Bot in Default and Boss races but not in Pursuit. No two cars take the same start cell.